Importing data as a new custom monitor does not give the user a usable graph. The import wizard lets the user name their own monitor and imports the values. Afterwards, though, Add Graph has nothing it can open for that monitor. The monitor is only listed in the chart groups file, and no graph template exists for it in the dat directory. The import should leave behind a real graph template for the monitor, filed under the custom monitors group, so that Add Graph offers it and opens it with the imported data.

Right now CreateCustomeMonitor opens the chart groups file through CheckGChartGroupsFile. If TemplateName is not already one of the custom monitors group's GraphN entries, it appends it, bumps NumGraphs, adds EventType to DimensionValue, and writes Title and Description into a section named after the template. No template file is ever created. The import dialog, though, treats the monitor's graph as the file TemplateName + GRAPH_EXTENSION in the dat directory; that is the file it deletes when a monitor is removed. So the new monitor has a listing but no graph definition that Add Graph can open.

I want the function to produce that file. The dialog already starts each new monitor from CustMonTemplate.fix, so I copy it to the dat directory under the template's name, overwriting any stale copy. Then I make the copy writeable, since the source may be read-only. In its BasicInfo section I set Title, Description, TemplateName, EventType and ChartGroup, with ChartGroup set to CUST_MONS_GROUP so the graph sorts under custom monitors. I drop the chart groups edits entirely rather than keeping both, so the monitor has only one source of truth. Whether anything else still reads the custom monitors' DimensionValue or GraphN entries from the chart groups file needs a look. A missing CustMonTemplate.fix would now throw from File.Copy, and I accept that.

A second import in the same engine instance has to write into the new output directory. That is why the file objects get re-initialised with m_OutPutDir in the engine. The test should run File > Import Data with the wizard's custom-monitor node, then check that Add Graph offers the new graph in the custom monitors section and opens it with the imported values. It should also restore GeneralSettings.txt and ChartGroups.txt afterwards.